Several scene test classes each define their own one-line helper for reading an integer player preference, and the scene-flow tests skip the helper entirely and call PlayerPrefs.GetInt directly. This duplication is noise and inconsistent. All scene tests should read stored preferences the same short way from one shared place, so new tests stay uniform.

DragonTests and HeroTests each declare a private static Pref(string key) that just returns PlayerPrefs.GetInt(key). SceneFlowTests spells out PlayerPrefs.GetInt inline in its asserts on "SELLECT_DRAGON" and "MASTER_HP". All three derive from SceneTest, which already holds shared protected static helpers such as Field and SetField. So the natural home for one Pref is SceneTest, as a protected static method. I prefer that to copying the helper into yet another test class. I keep the misspelled "SELLECT_DRAGON" key exactly as it is, since it has to match what the scripts store.

Once the base helper exists, the private copies in DragonTests and HeroTests go away. Otherwise they would shadow it, and the compiler would probably warn about hiding an inherited member. SceneFlowTests switches its asserts to Pref. Behaviour stays the same, because it is the same call, including GetInt's default of 0 for a missing key. So the existing expectations of 2, 0 and 420 should still pass unchanged. No new test is needed beyond the suite still compiling and passing. HeroTests' Prefs setter stays local, since only it writes preferences.